The laser tower misbehaves in two ways. After a reset, the gun keeps swinging back to its rest direction even once it has locked onto a new target, so the two motions fight and aim jitters. A new shooting period triggered while the tower is in its black cooldown state also restarts firing at once, cutting the pause short. Aiming at a target should take over from any return in progress, and a cooldown should always last its full time, including for towers reused after spawning.

Right now `Reset` starts `ReturnToPosition` with the enumerator overload and keeps no handle to it. Nothing can stop it. The aiming code then turns the gun with `RotateTowards` every frame at up to 200 degrees per second, while the return coroutine keeps pulling it back toward `dir`. The second problem is in `ShootingPeriod`. It sets `canShoot` and starts `CoShootingPeriod` without checking anything, so if it is called while `CoolDown` is waiting out `coolDownTime`, the tower can shoot again before the wait ends. The guard in `CoolDown` only stops cooldowns from stacking. It does not stop a period from starting during one.

To end the return, I start it by name, `StartCoroutine("ReturnToPosition", dir)`. Then `StopCoroutine("ReturnToPosition")` in the aiming step, just before the gun turns, can find it. Stopping by string only works for coroutines that were started by string, so both halves have to change together. Calling it every aiming frame when nothing is running should do no harm. For the cooldown I add a private `_coolingDown` flag. It is set just before the wait and cleared just after, before `CoolDown` calls `ShootingPeriod` itself, so that call still goes through. `ShootingPeriod` returns early while the flag is set. `OnSpawned` clears the flag, because a pooled tower can be disabled mid-wait, which probably ends the coroutine and leaves the flag stuck true. `GunTowerController` has the same code and needs the same fix.

A test should check these things. After `Reset`, aiming at a target is no longer pulled back toward `dir`. A `ShootingPeriod` call during cooldown leaves `canShoot` false. Firing resumes after the full `coolDownTime`. A respawned tower can shoot right away.